The foundation and tableau rows are wired onto a solitaire board the same way in the Championships game and in Tower, but each game carries its own copy of that code. Any fix to naming, pooling or the missing-component check has to be made in several places and can drift. I want one shared path for this wiring, with each game's board behaviour unchanged.

Inside the Championships board loop, every board publishes a SlotChannel.AttachPrefab for PlayerBoard/PlayerFoundation. The user board uses the slot "slot_foundation_user" and opponent boards use "slot_foundation_opponent". The user board also attaches PlayerBoard/GameboardPiles into "slot_tableau" before it yields. Each callback does the same things: it renames the object, adds it to goToRelease so it goes back to the pool, throws a UnityException if the view component is missing, and calls Init, CopyGridLayoutValuesFromParent and the matching Attach…PileViews on the board view. Tower repeats these blocks almost word for word. The only differences are the slot string and which board is used.

I will move both callbacks into protected helpers on GameKlondikeBase, so Championships and Tower can both call them. That relies on both game classes deriving from it, which still needs a look. Only the foundation slot changes between uses, so that is the one string parameter, and the tableau helper keeps "slot_tableau". In the Championships loop, b is passed to Init and will become the helper's board argument, so it is probably a SolitaireBoardModel key into boardViews. The lambdas now capture the helper's parameters rather than the loop locals, which should be equivalent. A test should pin down that opponent boards still get only foundations, that the user board gets both rows with the right names, that every attached object ends up in goToRelease, and that a prefab missing its view component still throws.